The test host cannot yet set up or play the computer, defence, cryocapsule, circuit, meteorite, water, blood-sample, crew-analysis and experimental-plant mini games. Their scenes lack the data each game needs, so they cannot be driven or checked in tests. They should be playable end to end, like the games already supported.

The scene builder keeps a map from mini game type to a setup action. That action receives the view object and the game component and fills in the private fields the game expects, such as buttons, prefabs, texts and timings. Right now only some games have entries, for example DisableSecuritySystem and the one setting bonusTime. Any game without an entry comes up without its serialized data, so it cannot run. The nine games I need are larger than the inline lambdas, so I'm putting each setup in a named static method in a separate partial file of Scenes. The map then gets one short line per game instead of a long block. CloseCircuit probably needs a small config of start, straight tile and finish. ActivateDefence and TurnOnCryocapsules share the same shape: four keys and two code views.

The meteorite and water games use turning, and the sample-collecting games use dragging. So the command host also needs a spin action and a drag that can hold before it lets go and then sends pointer-up. Tests should pin down the actual rules. A correct word or code pick advances the attempt count. A wrong pick resets the order after a short wait. Turning the middle tile lights the finish lamp. Each game reaches completion.